Several identifiers in the soldier-buying and battle-list code are misspelled. The public method on Manager that adds a soldier row to the battle list is the clearest case, and BuyPanel also has a misspelled public sprite field and an oddly named local flag. These typos make the code hard to search and easy to mistype. The names should be corrected consistently everywhere they are used.

Manager exposes a public method, InsBattleSoldider, that instantiates a soldier info row and keeps the battle list sorted by id. Two places call it. Manager's startup loop calls it for every soldier whose PlayerPrefs key "soldier_" + i is greater than zero. BuyPanel calls it after a purchase is saved. The comment above LoadData also names it, so the comment has to be corrected along with the method. This is purely a rename: the body, the call order, and the LoadData-before-loop requirement all stay the same.

Because the method is public, renaming it breaks every caller that isn't updated in the same step. I need to update BuyPanel's purchase path, and probably grep the whole project for any other callers. I'll also fix BuyPanel's unselectedSprte field and rename its isPanle flag to selectFirst. unselectedSprte is a public serialized field, so renaming it may drop any value assigned in the inspector. Start reloads it from Resources anyway, so the panel still gets its sprite, but I'll still check the scenes and prefabs. Serialized references to the field are probably the only thing a rename could silently break. For testing, a compile check is enough, plus one manual run to confirm that saved soldiers reappear and a purchase adds a row.